The mandate screen for an account isn't scoped to the user's branch. When several branches hold a mandate on the same account, opening it loads the stored fields of whichever branch sorts first by BrID. The grid also lists every branch's mandate. Users should see and edit only the mandate belonging to their request's branch, so that no one acts on another branch's record by mistake.

Today FnGetDSAField selects every row of the table with Acctid = @ID, ordered by BrID, and the screen takes the first one. The doc comment admits this: "the first branch's, where several branches have one". FuncSelDSA_GRD runs the same filter, so the grid shows one row per branch. Both are keyed on the account alone, while a mandate really belongs to a branch and an account. That is why another branch's data leaks in.

I'll add a BrID = @Br condition bound to FnRequestBrID(), the same way the agent and valuer classes are being narrowed. I'll drop ORDER BY BrID, since only one branch is left. I could keep the full query and filter rows in the caller. Filtering in SQL is simpler, keeps the parameters bound, and matches the sibling classes. The doc comments need updating too. A test should seed the same Acctid in two branches and check that both calls return only the request branch's row. It should also check that a branch with no mandate gets an empty answer rather than another branch's row.